Many source files across the contour planning, infill, toolpath and related code still import namespaces with unclear names that nothing in those files uses. This clutters the import lists and hides real dependencies. The unused imports should go, and everything should still build as before.

In this ContourPlanning file, six imports appear to be dead: Hp6fS8bC09Qj8qs2Lch, s3MnpybXJcrmPacUGMi, XFmcnSb547ejYGYg79R, vsW3QrbZPHyaOENf2rl, YpcevDbfhentLIFD4Bo and B46cW5bENpbH5Hs0nXe. The rest of the file probably doesn't reference anything from them. The same dead imports show up in many other files: the Tapering, Slicing.Infill2, Slicer.Toolpath, PathOffsetting and WasteTowerPatterns code, among others. So I'm doing one sweep across the project instead of fixing each file whenever someone happens to touch it. Imports that are still in use stay put, such as q2Y498olAMdW7c1wITg and ELcJaEoqKCc3ESQC2ZE.

Before I remove an import, I have to check that nothing in the file resolves through it. That includes extension methods, which a read of the code won't show. Those namespaces might also hold types that share a name with types elsewhere. Then dropping the import could change which type an identifier binds to, rather than just breaking the build. Aliases like PrintObject = Printing3.PrintObject stay as they are. No behaviour should change. A clean build is the check, and the existing tests should still pass with nothing new to pin down.